The CloudLite connector base class cannot push reference tables to the cloud. It also cannot list documents that were deleted but kept in backup, or restore them. Concrete connectors need a common contract for these operations so callers can rely on them without knowing the implementation.

The abstract base in Alnotor.Connectivity.CloudLite already declares the device and exchange surface: UnRegDevice, SendDocument(document, deviceId), and the SendProducts overloads taking an ActionSession. Nothing exists for sending tables or for working with backed-up deleted documents. I'll add three abstract members. SendTables takes no arguments. GetDeletedDocuments returns a List<BackupEntryInfo> and accepts FilterRow and OrderRow sequences, an optional from/to date range, and optional offset and count for paging. RestoreDocuments takes a sequence of Guid file names and returns a bool.

The request/response types come from Models.Request and Models.Response, so I need those usings plus System.Collections.Generic. I'm making the members abstract rather than virtual no-ops, which matches the rest of the class. The cost is that every concrete subclass must now implement them or it won't compile, so I still need to check each derived connector. A test should pin down that null date bounds and null paging mean "no limit", and that restoring an empty Guid list behaves predictably.